The launcher starts SynSyncServer.exe and SynSyncClient.exe by gluing the program folder and the executable name together as plain text. If the configured program folder lacks a trailing separator, the path is malformed and the process fails to start. Both should launch whether or not the folder ends with a separator.

Right now both launch calls build their target by plain concatenation of ClassConst.rep_program() with "SynSyncServer.exe" or "SynSyncClient.exe". That only works if rep_program() returns a folder with a trailing backslash. Elsewhere in the project, paths are being made configurable and relocatable, for example through ClassConst.CheminVega, so I can no longer count on that separator. Without it, Process.Start gets a wrong name and throws. The exception lands in the existing catch, so the server or client just never comes up. Path.Combine inserts the separator only when it is missing and leaves an existing one alone. That makes it the smallest fix, and the "/autoconnect" argument for the client stays as it is.

Probably the same pattern exists in other places, such as the File.Move into rep_histo(), so those need the same treatment. A test should check that the resolved executable path is correct both with and without a trailing separator on the program folder.